The license management dialogs and other message box callers no longer build cleanly against the current ThemedMessageBox.Show signatures. Their named arguments do not match the parameter names, and names differ between callers. Each message box should still show the same header, details, caption, buttons and icon.

Today the license helper calls ThemedMessageBox.Show with named arguments: isConfirmation, messageBoxText, messageBoxDetailText, messageBoxTitle, messageBoxButton, messageBoxImage and defaultResult. Other callers use different names for what appear to be the same slots, such as title, text and caption in the audit report, or caption, messageBoxText and applicationTitle in the Nlcc code. One method can't accept all of these, so the names have probably drifted from the real parameters. Other callers now pass trailing values such as MessageBoxResult.None and a default index of 0 explicitly, which suggests optional parameters or overloads changed too. Passing everything by position ties each call to the parameter order and not to names that keep moving. That seems simpler than adding alias overloads for each naming.

The risk is silent swaps. The header, detail and title are all strings, so a wrong order still compiles. I keep msgHeader third, detailedMsg fourth and Resources.License_LicenseManagement fifth, matching the old intent, and I pass false for the flag as before. The other call sites need the same treatment. A test should check that the license message box shows the header as the main text, the detail below it, the License Management title, and the caller's buttons, icon and default result.